Level 5 of PatrolQuest's task selection needs a second girl, and nothing today pins down how that screen behaves. A player should be able to swipe the character carousel over to another slot. Dragging a locked girl's card (for example Varya) down into the free slot should replace the Play button with Buy. Her LockedGirl button should open the shop already showing her card. Without coverage, a regression here could silently block players from buying a companion.

The test suite boots to the map with a PlayerProgress, picks a MapTask by LevelID, and drives the selection screen through controllers such as CarouselAnimatorController, CharacterSelectionSwipeController and SelectCharacterButtonController. An existing shop test just above checks which card is active in ShopWindow, so that pattern is already in place. What is missing is a scenario for a two-girl level. I need to confirm that a horizontal drag from x 1200 to x 600 turns the carousel, which I can observe through CurrentSlotName changing. I then need to confirm that dropping a locked character into the open slot swaps in the MainMenuBuyButtonController bar, and that clicking the LockedGirl skin button routes to ShopWindow with VaryaCard active. I am assuming that completing tasks 1 and 2 unlocks level 5 while leaving Varya locked. That assumption still needs a check against the progress rules.

I'll write this as one end-to-end test rather than several small ones. The states depend on each other: the swipe must have moved the carousel before Varya's drop means anything. After each drag I run Game for 1.5 seconds so the animations settle before I assert. The card drag goes downward, from y 300 to y 100, at the same x, so it cannot be mistaken for a carousel swipe. Other files probably need changes so that the swipe and drop handlers, the Buy swap and the shop routing actually exist or behave this way. Those parts still need a look.